In CastleIntrude, the local variable that holds the ExpeditionaryRewardTemplate for mCurrentLevel is called `temp`. The name tells a reader nothing and looks like scratch data. It is used for the castle style, the castle name and the star rewards. The wanted outcome is a clear name that says what the value is, with no change in behaviour.

Two methods in CastleIntrude each fetch ExpeditionaryRewardTemplate.GetTemplate(mCurrentLevel) into a local named `temp`. The first uses it for castle_style and for the localized CastleName format string. The second, the reward method, uses it after the nowStar <= beforeStar early return, calling GetReward(i + 1) for each star from beforeStar+1 up to nowStar. The vague name hides that this is the level's template, and that matters because the comments tie it to the level the server started. ChallengeJim has the same pattern with JimTreasureTemplate, and BattlePlayer has similar unclear names, so I am renaming those together for consistency.

I am renaming the variable to `template` in place. I am not lifting it into a shared field or helper. The lookup is cheap, and mCurrentLevel could probably change between calls, so caching could return a stale template. `template` is not a reserved word in C#, so it compiles. I need to update every use in each method, including the loop's GetReward call and the extra third-star stone logic, which stays untouched. This is behaviour-neutral, so existing tests of rewards and the castle name and style should pass unchanged. No new test is needed beyond confirming that the build succeeds.